The sort control setup crashes or freezes when scene objects are not ready yet. If "Sort Selection" has not appeared, an exception ends the setup. If the board camera is not found at once, the game hangs. Setup should wait patiently for both without breaking.

The coroutine waits for `controlObj` by calling `GameObject.Find("Sort Selection").GetComponent<Sort>()` on every frame. When the object does not exist yet, `Find` returns null, and the `GetComponent` call throws. That kills the coroutine on the first frame, so the wait never happens. The `sortCamera` loop has a different problem: it has no `yield`. If the camera is not found right away, it spins in one frame forever and the game freezes.

For the first loop, I keep the `Find` result in a local and call `GetComponent` only when it is non-null. The existing `yield return null` then does the waiting. For the camera, I turn the one-liner into a block that yields whenever `sortCamera` is still missing, so it costs no extra frame when the camera is already there. A test should pin down two things: setup must survive "Sort Selection" appearing a few frames late and then pick up the `Sort`, and it must not hang while the camera is unavailable.